Two theme lookups in the SQL repository return wrong results. When the theme list is loaded by id and the caller asks for specific ids but passes an empty list, the lookup should return an empty collection right away instead of going on to build a query. When themes are filtered by the special all-categories category, each returned theme is stamped with that pseudo-category rather than the category it actually belongs to. Callers need each theme's real category so they can group and edit themes correctly.

The method that loads themes by id builds a SELECT joining THEME to CATEGORY. When getAll is false it adds a parameter for each entry in themeIds. If that list is empty, it still goes on to the filtered path with nothing to filter on, and the resulting statement is probably either invalid or pointless. The cleanest fix is to return the empty themeCollection before any id parameters are added whenever getAll is false and themeIds.Count is 0. That costs nothing, skips the database round trip, and leaves the getAll path unchanged.

The filtered query does not join CATEGORY, and it sets theme.CategoryIdentity straight from filter.Category for every row. That is correct for a real category. The all-categories id "DF6F07856D1D47BBB68F35901162EAD1" is different: it is a pseudo-category, so every theme would come back carrying it. The query already selects CATEGORY_ID at column 2. For that id, I build a fresh CategoryIdentity whose Id comes from BinaryConverter.ConvertByteToString on that column. Any other filter keeps today's behaviour.

I am not adding a CATEGORY join here. A join would also fill in the category name, but it would change a query that other callers depend on. For the all-categories case only the Id gets filled, and whether callers need the name still needs a look. I am hard-coding the id inline for now, and I update the comment above the query to describe the exception. A test should check three things: an empty id list with getAll false returns an empty collection, a normal category filter still stamps the filter's category on each theme, and the all-categories filter gives each theme its own CATEGORY_ID.